When the analytic model looks for a geometry that carries an element type, it sometimes finds nothing even though a suitable parent surface or parent solid exists. This happens when the first candidate in a list has no element type but a later one does. As a result, an element type that is really there is not picked up. Separately, saving a load whose load case is unset crashes the serializer. Lookups should find any parent that has an element type, and serialization should tolerate a missing load case.

Where geometryWithElType is resolved for a list of simple curves, each guard checks with Any whether some parent surface, or some parent solid of a parent surface, has an ElementType. The assignment that follows does not search the same set. It projects each curve to FirstOrDefault of its own parents and then takes FirstOrDefault of those projections. So only the first curve is really consulted. If the first curve's parents carry no element type, the projection yields null and the outer FirstOrDefault returns that null, even though the Any check just proved a match exists further on. The solid case has this twice over: only the first surface of the first curve is examined. The single GmSimpleCurve branch has the same flaw across its parent surfaces.

I want the assignment to search exactly what the guard tested. I will flatten with SelectMany, through ParentSurfaces and then ParentSolids, and apply FirstOrDefault with the ElementType predicate to the flat sequence. An alternative is to filter out nulls after the nested projections, but flattening is clearer and matches the Any conditions one to one. Because of the guard, the result is now non-null whenever the branch runs. The match returned is the first in curve, surface, solid order.

In Serialize, LoadCase.Id is dereferenced unconditionally, so a load with no load case throws. I will write 0 when LoadCase is null. Whatever reads the LoadCase attribute back probably needs a look, to confirm that 0 resolves to "no load case" rather than failing.

Tests should cover a curve list whose first curve's parents lack an element type while a later curve's parent has one, a surface-only case, a nested solid case, and serializing a load with a null LoadCase.